The equipment data bank fails in three ways. If a table reader fails while loading, the bank is still marked as loaded. A later call then never retries, even after the data is fixed. A failed load also leaves the database connection open. And filtering on a property value while several properties are selected does not narrow every selected property's rows. A failed load should leave the bank unloaded and retryable, release the connection, and apply filters consistently.

FillDataSet opens an OleDbConnection, creates the adapters, fills and clears them, and closes the connection. It sets m_bIsFilled right after that close and before the readers run over m_arrayReader. So if a reader fails, the flag is already true and no later call reloads. That is what the test needs: GetComponents returns null while the drop-down row is missing and should return 3 components once the row exists. In the catch path the connection is a local inside the try, so an exception from Open or a fill leaves it unclosed. I'll move the connection declaration above the try so the catch can close it when it is non-null. I'll set m_bIsFilled only after the readers finish and m_htAdapter is cleared, just before flag becomes true. A try/finally or using block would also work. Closing in the catch keeps the normal path's explicit close where it is now, before the readers run.

Retrying means CreateAllAdapters runs again, and the custom class and custom property adapters must not be added twice. That duplicate guard goes in the project-side adapter creation. The custom association reader's failure also needs handling so the class gets null links instead of a partial array.

For the filter, the query builder produces SELECT ... WHERE followed by queryField, and the property conditions from m_parameterList are probably joined after it. If queryField holds an OR, the added condition binds only to its last term. Wrapping queryField in parentheses fixes the precedence. A test should select properties 7 and 10, filter 10 on 4000, and expect a single component holding only property 10.